The public wrapper types in the GenicamKit namespace can't be extended from other source files. That covers the exception classes, the node classes (category, enumeration with its nested Entry, boolean, command, integer, float, string), the GenTL device and interface wrappers, and the GenService, GevDevice, GevEnumerator and GevService classes. Today each class has to be written entirely in one place, so any added functionality means editing these large files directly. We want every one of these types to be open to additions in separate files within the same assembly, with no change to their public surface or behaviour for existing callers.

Right now every wrapper class in GenicamKit is a plain class declaration. That includes GenException and its subclasses GenTLException and GevException, the sealed node types (CategoryNode, EnumerationNode and its nested Entry, BooleanNode, CommandNode, IntegerNode, FloatNode, StringNode), GenTLDevice, GenTLInterface, GenService, GevDevice, GevEnumerator and GevService. Because none of them is partial, each type's body has to live in one file. Some of these are long wrappers around native handles such as DeviceModuleHandle and GevDeviceHandle. Anyone who wants to add members, or generated code, has to edit these files directly.

The least invasive fix is the partial modifier on each declaration. It changes nothing about accessibility, sealing, inheritance or implemented interfaces. I keep the existing modifiers in the same order, for example "public sealed partial class GenTLDevice : IGenTLModule, IDisposable", so the emitted types and their public signatures stay the same. I also need the nested Entry inside EnumerationNode to be partial. The outer type being partial does not make nested types partial, and additions to Entry would otherwise still be impossible. I'm not splitting any code into new files now. The goal is to make that possible, and moving members around at the same time would make the change harder to review.

While I'm in this file I'll drop the two "using GenicamLib.GenApi.Flt;" directives, one in each namespace block. They probably aren't needed anymore, and a redundant using is harmless to remove. Still, I need to compile to confirm nothing in this file resolves a name from that namespace. The node classes in the other files get the same treatment. I should also check whether other public types in the namespace, such as the Node base class or anything else wrapping a native handle, need the same modifier for consistency. There are probably further files to touch.

Edge cases are few. Any other part of a class added later may leave out sealed and the base type, but if it names a base type it must be the same one, or the compiler will reject it. The unsafe internal constructor on GenException is unaffected. For testing, the main thing to pin down is that the public API doesn't change. Reflecting over these types should show the same sealed, base-type and interface information as before. A small test can also add a member to one of them, say GevDevice, from a second source file in the same assembly and check that it builds and can be called. The existing tests should pass unchanged.